The report indicator cache can be read and written from several threads at once, for example while overlapping application reloads are running. Its plain dictionary can then throw or lose entries, so indicators go missing or the app errors. Concurrent access should work reliably.

The cache keeps indicators per `ReportID` in a plain `Dictionary<ReportID, ReportIndicator>`. There is a `_lock` object next to it, but probably not every read or write of `_indicatorByReport` goes through it, especially the async paths that fetch from `_webService` and `_dataService`. A `Dictionary` written from one thread while another reads it can throw or corrupt its internal state. Wrapping every access in `_lock` is possible, but awaits inside a `lock` are not allowed, and holding it around network calls would stall everything. Switching to `ConcurrentDictionary` makes each single operation hold up under concurrency without touching the rest of the locking, so I keep `_lock` for whatever it already guards.

`Add` and `Remove(key)` are not directly callable on `ConcurrentDictionary`, so the call sites still need a look and may need `TryAdd`, `TryRemove` or the indexer. Check-then-act sequences stay non-atomic unless they move to `GetOrAdd` or stay under `_lock`. Separately, I serialize `ReloadAsync` in the application model with a `SemaphoreSlim`, so an earlier reload cannot overwrite a later reload's tree. A test should run parallel lookups and invalidations against the cache and see no exceptions. A second test should start two overlapping reloads and check that the second reload's tree is the one kept.